The drawer's size is written down in several places that have to agree by hand. The model code places every front detail (drawer faces, brass handles, corner trim, iron straps, gold bands, label holders) at half the carcass depth, repeated as raw arithmetic. Meanwhile the snap-point placement in `Drawer` and the prefab's snap points use bare numbers for width, height and depth. If the model's proportions change, the snap points and front fittings drift out of line with the mesh. I want one source of truth for the dimensions and the front plane, with today's geometry unchanged.

Right now `DrawerModel` positions everything on the front of the carcass by computing `Depth / 2f` inline and adding or subtracting a small offset. The recessed drawer face panels sit at `Depth / 2f - 0.045f`, `- 0.03f` and `- 0.026f`, and the brass handle plate, boss, stem and ring sit between `- 0.024f` and `- 0.01f`. The label holder is at `- 0.027f`. The corner trim and pins stand proud at `+ 0.002f` and `+ 0.007f`, the iron straps at `+ 0.003f`, the gold bands at `+ 0.004f`, and the top and bottom gold rails at `+ 0.012f`. Every one of these means "relative to the front face". The intent is buried in the repeated half-depth expression, and the expression has to be retyped correctly each time.

The bigger problem sits outside this file. `Drawer` resizes its snap children with `Mathf.Sign(p.x) * 1f * 0.5f * size`, `1f * size` and `Mathf.Sign(p.z) * 0.5f * 0.5f * size`. `DrawerPrefabs` hard-codes `0.5f * scale`, `0.25f * scale` and `1f * scale`. Those literals are probably the model's width, height and depth and their halves, but nothing ties them together. Changing `Width`, `Height` or `Depth` in the model would silently leave the snap points at the old corners.

I'll give the model a named front plane, equal to half the depth, and use it for every front-relative z in the faces, handles, holder, trim, iron and marble accents. Because it equals exactly `Depth / 2f`, every position stays where it is today. This is a pure readability and single-source change, not a visual one. I'll also switch `Drawer` and `DrawerPrefabs` to read `DrawerModel.Width`, `DrawerModel.Height` and `DrawerModel.Depth`. Their access level probably needs a look, so the other files can reach them, and `Drawer` needs `using ArcadeDrawers.Visuals`.

An alternative is to have the snap logic measure the generated mesh bounds at runtime. That depends on the mesh being built first, and the bounds would include trim that sticks out past the carcass, such as the gold rails at `Width + 0.05f`. That would push the snap points off the carcass corners. Named constants describe the carcass itself, which is what the snap points should follow. I also won't fold the small per-part offsets into separate constants. They are local to each fitting, and naming them would add noise without giving another place to keep in sync.

Some parts stay as they are. Each cell's `Center` keeps z at 0, and only the holder transform carries the front offset, as the existing comment says. The sign handling in `Drawer` (`Mathf.Sign` on x and z, and the `p.y > 0.001f` test choosing top or bottom) is unchanged; only the magnitudes come from the model. While touching `Drawer`, I'll drop the unused `Object` alias and use the existing `Random` alias for the crate rotation. In the plugin, I'll point the Jotunn dependency at the GUID constant that `BuildCategory` already keeps, so that string lives in one place too.

A test should pin the generated vertices for each style, comparing positions before and after to confirm nothing moved. It should also check that the snap points from both `Drawer` resizing and `DrawerPrefabs` land at ±half width, ±half depth and 0 or full height, scaled by size. The prefab comment's case of size 1.5 giving x ±0.75 and z ±0.375 is a good fixed check. Finally, a test should confirm that changing a model dimension moves the snap points with it.